The end-of-region line drawn for a time region on the time scale sits too far left. It ignores the horizontal offset between the row headers and time zero, so it does not line up with the region boundary. The line should sit exactly on the region's end so it matches what users see and drag.

The constructor sets X to tr.EndPx and adds the vertical line to the GraphicsPath right before storing the region. It does this before it hooks up the neighbours and calls SetupWalls. That position is the region's end in mapper pixels only. The scale and viewer both keep a space of XOffset between the row headers and time zero, and the comments say the Slider expects it, so the line lands that many pixels short of the drawn boundary. Probably the grip test that compares the mouse to X is off by the same amount.

I will compute X as xOffset plus tr.EndPx and build the line after SetupWalls, so the walls are in place first. I still need to check that xOffset reaches this point as a constructor parameter or field. I also need to check whether the resolution and length handlers recompute X the same way, or the line would drift back after a zoom. A test should pin the line's x to offset plus EndPx for the first and for later regions.